Reward and recipe filters treat a goods config with sex 0 as "any sex" by comparing against the bare literal 0, while the career check uses a named "unlimited" value. Give the sex wildcard a single named meaning so every filter agrees and reads clearly.

In ShowAwardsPanel the visibility test shows an item when its career matches the player's and its sex either equals PlayerManager.me.sex or is 0, or when its career is ConfigGroup.CAREER_UNLIMITED. The career wildcard already has a name. The sex wildcard is a magic 0 repeated across many reward panels and CraftManager's recipe check. That makes the intent easy to miss, and changing the wildcard value would mean hunting every copy. I'll add a SEX_UNLIMITED constant next to CAREER_UNLIMITED in ConfigGroup, with value 0, so behaviour is unchanged. Then I'll replace the literal in each filter.

I'm deliberately not folding these into a shared helper. The conditions differ in shape. Here, a career-unlimited item bypasses the sex test, while in OpenServiceRewardItem both tests always apply. A helper would risk altering which items show. I won't touch the operator grouping either. A test should check that sex-0 items still appear for both sexes and that mismatched sexes are still filtered.